When a device operation fails because the operator isn't initialised, the result comes back as "unauthorized". When it fails for lack of authorisation, it comes back as "no connection". These two statuses are swapped. Callers then show users the wrong failure reason and react the wrong way, so the error mapping needs correcting.

The converter's constructor fills Map with pairs. Each key is an OperatorResponce enum name produced by ToString, and each value is an OperationStatusInfo. Right now OPER_ERR_INIT is paired with Unauthorized and OPER_ERR_NO_AUTH with NoConnection. The two values are crossed. The names say a missing authorisation should be Unauthorized, and an initialisation failure, meaning the operator never got a working session, fits NoConnection. The fix is to swap the two values in the Map.Add calls. I'm leaving the keying scheme alone. The existing comment already warns that ToString names only match ErrorString when the device reports the error under that name, and I'm not changing that.

Convert probably looks up result.ErrorString in Map, so nothing else in this file should need to change. Callers that might have compensated for the swap still need a look. A test should feed a RequestResult with ErrorString set to each of the two enum names and check that "OPER_ERR_NO_AUTH" gives Unauthorized and "OPER_ERR_INIT" gives NoConnection.